When a truck is restored with its trailer, each restore branch in this method asks the game twice for the point three units behind the truck: once for the trailer's X and once for its Y. There are six copies of this, so the code is noisy, and X and Y are not guaranteed to come from the same reading. The trailer should be placed from one reading of that point per branch, with placement otherwise unchanged. A comment in the colour-restore code also says the custom secondary colour comes from the primary, which is wrong and should go.

Today, every branch that respawns a trailer behind the player's truck does the same thing. It saves the truck's LockStatus, unlocks the truck, and sets regoVirTrail.PositionX from the X of Function.Call<Vector3>(Hash.GET_OFFSET_FROM_ENTITY_IN_WORLD_COORDS, CurrentVehicle, 0, -3, 0). It then makes that exact native call a second time to get PositionY. PositionZ comes from the truck's own Position.Z, and Heading comes from the truck's Heading. After that, HelperMethodsRep.VehicleReload builds the trailer. There are six copies of this, spread over two groups of three branches. The locals are named differently in each: OslRegister, OslCitizen, OslPrimrose, OslSnail, OslRare, OslNew.

The second native call is redundant. It asks for the same offset from the same entity. Both calls probably run in the same tick, so the two results are probably equal in practice. Still, nothing in the code requires that. Reading X from one call and Y from another mixes two answers where one is wanted. It also hides what the code is really doing: it places the trailer at one point behind the truck.

So in each branch I call the native once, keep the Vector3 in a local, and take X and Y from it. I give the local the same name, behindTruck, in all six branches. The surrounding code shows these branches are separate blocks, because names such as regoTrailler already appear in more than one of them. That means reusing the name should compile. I still need to check that no enclosing scope in this method already declares behindTruck, because C# will not let a nested block reuse a name that an outer scope uses.

I considered moving the whole unlock, place, reload, relock sequence into a helper, in the same way the locator side now gathers its retry loop into one method. I am not doing that here. The branches differ around that sequence: each has its own lock variable and its own trailer variable, and the attach-and-relock steps that follow are likely to differ too. A comment in the first branch also says the unlock, spawn, attach, relock order is deliberate. A local variable removes the duplicated call without touching that order. Z still comes from Position.Z and not from the offset vector, and I leave that as it is, so the trailer's height does not change.

While I am in this method, I am deleting the comment above the CustomSecondaryColor assignment. It says the secondary colour is set from CustomPrimaryColor, "the same as in every other restore branch". But the line below it reads regoVirVeh.CustomSecondaryColor, so the comment contradicts the code it sits on. Other restore branches may also assign the colour, and I would like to look at them to make sure they use the secondary value as well. Either way, the comment has to go, because it misleads anyone reading this code.

No behaviour is supposed to change, so a test should fix the placement. After restoring a truck with a trailer in each branch, the trailer record's PositionX and PositionY should equal the X and Y of the world offset (0, -3, 0) from the truck. PositionZ and Heading should match the truck's. The truck's LockStatus should be back to its saved value afterwards. For the colour path, restoring a vehicle whose custom primary and secondary colours differ should keep them different.